FlowerTests keeps its own private helper that invents a throwaway shop name, registers it as a member through the site fixture and signs it in. A new suite for shop goods management also needs members whose data is empty and not shared with other tests. Copying the helper there would leave two versions to keep in step. The fixture should hand out a fresh, signed-in member together with its UserID, so every test class gets an isolated shop the same way.

Today `SiteFixture.NewMember(string name)` only inserts a ZL_User row with the lily123 password hash and GroupID 1, and returns the new UserID. Everything else lives in `FlowerTests.NewShop`. It builds a "shop" plus eight-hex-character name from a Guid, calls NewMember, and wraps the result in a `Browser` logged in as that name with "lily123". Three tests call it: the FlowerManage catalogue copy, the FlowerModify repricing, and the unsupplied-flowers test. The new FloGoodsManage test needs the same thing. That test checks for "<td>甲</td><td>1</td><td>shop", so it depends on the "shop" prefix of the generated name.

I can make the helper public on FlowerTests, move a static version into `Browser`, or fold it into the fixture. The fixture is the one object every collection test already receives, and it already owns the insert and knows the password. So `NewMember` should become the entry point: it generates the name, inserts the user, sets the UserID through an out parameter and returns `new Browser(this, name, "lily123")`. The name argument can go. Probably no test wants to choose its own name, but I should search for other callers of the old `NewMember(string)` before changing its signature.

FlowerTests then loses NewShop, and each call becomes `site.NewMember(out int uid)`. Their behaviour doesn't change. The doc comment has to say the member comes back signed in. The guarantees stay the same: a fresh UserID that no other test's rows share, and a name beginning with "shop" that the FloGoodsManage listing checks. Eight Guid characters should keep names from colliding within a run.